The ribbon shown when password change is locked after failed attempts still uses the old "isolation" panel state. The panel states are being cut down to a smaller common set. This ribbon should follow that set and look like a temporary warning, not a separate isolated state.

When the password change comes back locked, the code fills BlokadaHasla with a WstazkaKontaPracownika. It passes wynik.KodBledu, StanPanelu.Izolacja and a title. The title is "Zmiana hasła wstrzymana na " plus OdmianaMinut when PonowZaMinut is set and not 15. Otherwise it is ZdaniaKontaPracownika.Tytul for the error code. Other places are already moving to the smaller StanPanelu set of Aktywna, Ostrzezenie, Zablokowana and Demo, so Izolacja probably has no place left. I pick Ostrzezenie over Zablokowana because the lock is temporary and lifts after a given number of minutes. The account itself is still usable, so the blocked colours would say too much. This file also needs a using for ZensaLor.SDK.Client.Core, probably because a type it uses lives in that root namespace now. Which type that is still needs a check.

The title logic stays as it is, including the special case for 15 minutes. A test should check that a locked password change gives a ribbon in the Ostrzezenie state. It should also check that the title depends on PonowZaMinut: the minutes text for values other than 15, and the Tytul text for 15 or when no value comes back. I still need to look for any other uses of Izolacja or of the removed states in views or styles.